The color bar types now live in their own ColorBar component, apart from ATSIICore, and a measured patch carries its measured color data as a separate object. The sheet code still uses the old namespaces and the old patch API, so it no longer builds. It should build against the new component with its behavior unchanged.

The sheet class imports ATSIICore.Color and ATSIICore.ColorBar. To decide whether reflectances are available, it looks up the MeasuredColorBarSegment array for the first printed zone in m_colorBarSegmentsPerZone. It then calls IsReflsAvailable directly on the first patch of the first segment. Once the color bar types move into the standalone ColorBar namespace and measured values sit behind a MeasuredColorData member on the patch, that call no longer resolves. So I swap the imports for the new namespace and route the check through segs[0][0].MeasuredColorData.IsReflsAvailable(). I leave the null and length guards exactly as they are.

The qualified ColorBar.MeasuredColorBarSegment references should still resolve, probably, but I want to confirm the name does not clash with anything left in ATSIICore. Whether MeasuredColorData can be null on a patch still needs a look. If it can, this call would throw where it used to return false. Other files that reach patch data directly need the same treatment. A test should check that a sheet with and without reflectance data on its first patch still gives the same answer.